The particle emitter has several behaviour bugs. Emitters never initialise outside cutscenes, which is the opposite of what is intended. Once an emitter stops, its stop callbacks fire again on every physics tick instead of once. Pool cleanup skips entries after a null is removed. FlipParams(state) sets the parent's state but toggles the children, so the two can drift apart. The SortByFirst depth offset is overwritten and has no effect. The emitter should initialise outside cutscenes and fire stop callbacks once per stop, re-arming when PlayEmitter runs again. Cleanup should be complete, children should take the given state, and SortByFirst should shift depth.

I start with InitEmmiter. Its guard returns early when CutsceneController.IsCutscenePlaying is false, so in ordinary gameplay _isInited never becomes true and UpdateLogic does nothing. The comment beside it describes exactly that, but it is not the intended design. Emitters should stand down during a cutscene and work the rest of the time. Dropping the negation restores that, and I rewrite the comment to match.

Next is CheckOnStopActions. It runs every FixedUpdate and tests only EmmData.state == false, so OnStopAction and OnStopAllAction repeat on every tick until someone nulls them. I want a stop to produce one notification. I add a private flag that is set the first time the stopped branch runs and that blocks it afterwards. PlayEmitter, where EmmData.state goes back to true, is the natural place to clear the flag. The alternative is to null the callbacks after invoking them, but that would break callers who register once and expect the callback on every stop. A flag keeps the registration intact. One edge case: an emitter that starts out stopped and never plays will still fire its callbacks once, because the flag begins false. That looks acceptable. I should also check whether anything other than PlayEmitter sets state back to true, because such a path would leave the flag set and suppress the next stop.

Both pool-cleanup loops have the same defect. They index forward through the list and call Remove on null entries. Remove shifts the rest of the list down, so the element that moves into slot i is skipped. Stepping i back after each removal fixes it with the least disruption. A reverse loop or RemoveAll would also work, but the else branches act on the current element, and I would rather not reorder that work. Remove(null) deletes the first null in the list, which is the current index because earlier nulls are already gone, so decrementing i is correct.

FlipParams(bool state) applies state to itself but calls the parameterless FlipParams on its children. That toggles each child relative to its own current value, so a child that already holds the given state is flipped away from it. Passing state down makes the whole hierarchy agree, and the doc comment needs to say so.

In particle spawning, ZOrder starts at 0 and the SortByFirst branch adds an offset. Further down, ZOrder is then assigned from the emitter z plus _countVariation * 0.01, which wipes out that offset, so SortByFirst does nothing. Changing that assignment to an addition keeps the offset. Because ZOrder is reset to 0 just before, the result is unchanged when SortByFirst is off. I update both comments so they no longer describe the overwrite.

The tests should check five things. An emitter outside a cutscene initialises and one inside does not. OnStopAction fires exactly once across several FixedUpdates after a stop, and fires again after PlayEmitter and a second stop. A pool containing consecutive nulls ends up with no nulls after cleanup. FlipParams(false) on a parent whose child is already false leaves the child false. With the emitter at z = 5, variation 2 gets a ZOrder of 5.02 plus the SortByFirst offset when that option is on.